The game tests reach around the host instead of going through it. The menu test swaps the console streams and runs the whole program loop just to read the menu line. Other tests count clone objects by hand, read the frame time directly and check state field by field. Menu clicks also depend on an event system object. The tests should drive the game only by loading it, stepping frames with input lines and reading the printed view, including clicking Start or Quit by name. That way they test what a player sees and survive changes to the host's internals.

Today `MenuStartOpensTheGameAndQuitEndsTheProgram` checks Start through `Host.Step`, but checks Quit by pointing `Console.SetIn` at a "Quit\nStart\n" reader and `Console.SetOut` at a `StringWriter`, then running `Host.Main` and comparing the printed menu line. That ties the test to the program loop and to console plumbing. On the host side, `Step` keeps the words in a static field and the menu builds an `EventSystem` object, so a click is probably picked up indirectly during the frame. I want `Step` to invoke a named button's `onClick` itself before running the frame, the way Unity's event system would act on the next frame. I also want `Load` to run the menu's first frame. Then the test can call `Host.Load`, then `Host.Step("Quit")`, and assert `Application.quitting`. That lets me drop `System` and `System.IO`.

`Spawn` now puts the goal exactly on the player. I would rather touch it 0.45 away, so every spawn also exercises the touch distance and not just an exact overlap. The `Enemies()` helper will end up with only one caller, so I can fold it into `Spawn` as a `Last` lookup on "Enemy (Clone)". The 300-touch test can call `Spawn` directly and stop repeating the setup. Because the touch always happens at y = 0, "the goal moved" becomes `goal.y` not equal to 0. The player never moves in that test, so the at-least-one-unit check can measure from the origin rather than the player's position. The bounds of ±8.7 and ±4.4 and the score text check stay the same.

In the chasing test, the second enemy's start is computed from `first.GetComponent<Enemy>().speed * Time.deltaTime`. That reads engine time outside a frame. The host sets speed to 1.5 and runs 0.1 s frames, so I can write the step as 0.15 outright. I will compare only the first enemy's x against 2 instead of the whole vector. I will also drop the later check that the first enemy reaches 1.85 and keep only the flip assertion. The test is about sprite facing, not about repeating the movement check.

The death test checks five things separately: no clones, a hidden sprite, the player at the origin, no goal, and the message text. I will replace them with one comparison against the view string `Host.Step("D")` returns. That string covers the player at (0.00, 0.00) facing right and hidden, "no goal", "Score: 2" from the two spawns, and the death message. It also shows that pressing D after dying does not move the player. I probably need to check that `Show` really prints "hidden" and "no goal" in that form, and that it leaves remaining enemies out of the line, because the exact string depends on it.

In the restart test, the current code sets `notDead = false` twice, presses R, then Q. I will reorder it: die once, press Q and assert `Application.quitting`, then press R and expect a fresh game. Quitting only sets a flag, so the player is still dead and R still applies. That removes the second manual kill. The fresh-game view string appears in two places, so it earns a single shared constant.

Edge cases: if a button click fired inside the frame rather than before it, Start would show the menu for one more step. The tests pin down that a single `Step("Start")` already returns the fresh game, and that movement still gives 0.25 per step, including diagonally, with `flipX` following `x < 0`. Test parallelization stays off because the engine state is shared.